When a contest round is less than a minute from starting, the waiting text in the intermediate results popup ends with the hard-coded Dutch word "minuten". Players using any other language see that word instead of their own. The countdown should use the same localized "minutes" text as the rest of the interface.

While this popup is being touched, it should also be easier to read without any change in behaviour. That means fixing the misspelled game-type field, correcting the misleading comment about the value that rematch sends, and dropping redundant statements and confusing names.

The popup builds its waiting message by assigning "ROUND n start in" from AllString and then appending a duration chosen by which part of the start-minus-now TimeSpan is positive. The last branch covers seconds remaining with TotalMinutes under 1, and it appends " 1 minuten" as a literal. That literal is the bug: it bypasses localization, so every language gets the Dutch word. The fix is to append AllString.minutes instead, so the phrase matches the localized AllString.ROUND and AllString.startin around it. I should check that the other duration branches also use AllString and that the minutes entry exists for every supported language.

Just before that, WaitingText's text is set to string.Empty and then immediately overwritten by the full assignment. The empty assignment does nothing, so I'll drop it. The later += appends still build on the ROUND prefix exactly as before.

The rest is cleanup that must not change behaviour. The private field GameTyeId is a typo, and I'll rename it to GameTypeId. It is private and used only in CreateSortedList and Rematch, so the rename stays inside this class. In CreateSortedList the instantiated row is stored in a local named gameObject. That shadows the MonoBehaviour's own gameObject property inside the loop, which invites mistakes, so I'll call it row. In Clear, the loop variable children names a single Transform, so child reads better. SortListByTotalScore can return the ordered query directly with ToList. OnGetContest can assign StartDate and EndDate without temporary locals. ContestDetailPopup is probably declared as a GameObject, since calling SetActive on it directly should compile; I need to confirm its type before dropping the .gameObject hop.

Rematch passes "1" to APIManager.CreateGame in a local called isRandomGameJoin, with a comment calling it the random-join flag. As I understand CreateGame's parameters, that argument is a game state, with "1" meaning a new game, the same way the CreateGameNew path uses it. I'll rename the local to gameStateId and rewrite the comment so the next reader doesn't "fix" it into a boolean. The value sent stays "1". I considered changing the value or adding a constant, but the server contract isn't mine to alter here, and a renamed local plus an accurate comment documents it well enough. I still want to double-check the parameter name in APIManager.CreateGame to be sure the new comment is right.

Edge cases are limited. The tie-ranking logic in CreateSortedList, where equal totals share a place and the next distinct total takes its list position, is untouched apart from the variable rename. OnGetContest still reads only index 0 and still passes EndDate through unformatted. The "1" in the under-a-minute branch is still a literal number, which is fine because the unit is now the only localized part. Making "1 minute" singular or plural per language would mean more localization work than this task asks for.

A test should cover the countdown: with a start time a few seconds ahead and a non-Dutch language active, the waiting text should end in that language's minutes string and never contain "minuten". Beyond that, I'd pin behaviour that should stay the same: ranking for totals 100, 100, 80 still gives places 1, 1 and 3; the contest start date still formats as dd/MM/yy; and Rematch still sends "1" along with the current game type, board type and added players.